The wrapper class around libLV.dll has many small public methods (OnExit, OnOpen, OnOpenCache, the OnRender* family, SetClipPlane, SetGLViewPosition, SetGLViewSpin, OnPlayPause, OnReadResetCache) that copy the native result into a throwaway local and then return it. The extra variable does nothing and makes an already long, repetitive file harder to scan. I want these wrappers reduced to plain pass-throughs, with no change to what any caller sees: same names, same parameters, same return values. The UI code that calls them is getting a similar tidy-up at the same time.

Each of these public methods has the same shape. It calls a private static extern declared with DllImport on libLV.dll, stores the int it gets back in a local named n (or result, for the three that take a parameter), and returns that local. Nothing reads the local in between. It is never logged, checked or changed. The temporary is pure noise, repeated across about fifteen methods.

There is no bug behind this. The problem is readability. The file is mostly alternating wrapper and extern pairs, and the two-line body makes every wrapper look as if it might be doing something with the value. A reader has to check each one to be sure it doesn't. Returning the extern call directly makes the pass-through obvious at a glance. It also makes it easier to spot the wrappers that really do more work, like the callback registration near OnExit and the methods that sit between these regions.

I considered two other forms. Expression-bodied members would be shorter still, but the rest of the class uses block bodies, and mixing the two styles in one file works against the readability I'm after. Making the externs public and dropping the wrappers would remove even more code. However, it would change the class's surface. Callers such as the UI code call m_dll.SetGLViewPosition and m_dll.SetGLViewSpin on an instance, and the P/Invoke declarations would leak out of the class. So I keep each public method's name, parameters and int return type, and I leave every DllImport declaration and EntryPoint string exactly as it is.

The edge cases are about making sure nothing observable moves. Each method still makes the same single native call in the same order, and the value goes straight back to the caller. For SetClipPlane, the bool parameter still goes through the same extern declaration, so its marshalling does not change. I only touch methods whose body is exactly "call, store, return". Any wrapper in the parts of the file I'm not editing that does more than that, or that already returns directly, stays as it is. I still need to look over the remaining wrappers to be sure none of them follow the same pattern and get missed. The only thing lost is a named local to put a breakpoint on. The debugger can still show a method's return value, so that cost is small.

The calling side gets the same kind of cleanup. In the main window code I drop the unused mainViewWidth and owner2 locals. I also remove the redundant string casts on Uid before int.Parse, remove a loop that clears the spin toggles twice in a row, and compare ShowDialog against DialogResult.OK instead of comparing its ToString output with "OK". None of these should change behaviour, and none of them require changes in this wrapper class.

Since this is a behaviour-preserving refactor, a test should show that each wrapper returns exactly what the native entry point returns, and that the parameterised ones pass their argument through unchanged. Driving the real DLL from a unit test is awkward, so at the least the build must pass. A smoke run of open, the render modes, view position and spin, play/pause, reset cache and exit should then show the same results as before.